The barcode shape class is hard to read because many local variables and one private field have names that say nothing about what they hold. The split command fields are called `des`, the check-digit sums are `opcode1` and `opcode2`, the Codabar length is `j`, the bitmaps are `img1` and `img2`, and two of the rotation graphics objects use an `h` prefix while the 270-degree one uses `g`. The backing field for the Code128 subset property is named differently from its property. I want these names to describe their contents, with no change to what the class does.

The class works, but reading it takes more effort than it should. The constructor splits the command on commas into an array called `des` and reads X, Y, Narrow, Width, Height, Direction and CaptionAlignment from it by index. `StringToFont` uses the same name for the parts of a font string. The check-digit block sums digits into `opcode1` and `opcode2`, although neither holds an opcode. The first is the sum of the even-indexed digits, later multiplied by 3. The second starts as the odd-indexed sum, then becomes the total, then the remainder, and finally a character code. In the Codabar case `j` is just the data length. The bitmap method keeps a copy of the source image in `img1` and the one-bit version in `img2`. The rotation branches name their Graphics `h90` and `h180` but `g270`.

The fix is to rename only. `des` becomes `fields` in both places, since it holds comma-separated fields. `opcode1` becomes `evenSum`. I'm calling the second variable `checksum` because that is its final meaning and the value that reaches `ckd1`, even though it passes through intermediate states. The comments already explain each stage, and I'll update the one that names the variable so it reads "checksum holds a character code from here on". `j` becomes `length`. `img1` and `img2` become `original` and `monochrome`, and `h90`/`h180` become `g90`/`g180` to match `g270`. I'm also removing the doubled parentheses around the Code128 switch expression, which adds nothing.

`Code128SubsetMsg` becomes `code128Subset`, the lower-case form of the `Code128Subset` property it backs. C# is case-sensitive, so the field and property can differ only in their first letter. The field is private and the `XmlAttribute` sits on the property, so the serialized name stays tied to the property and saved layouts should read the same. I still need to search the class for any other use of the old field name, because a missed reference would fail to compile rather than misbehave.

I considered going further: restructuring the check-digit computation, or splitting the rotation branches into a helper, since the three branches are nearly identical. I'm not doing either. Mixing restructuring into a rename makes review harder, and the goal is names that read well, not a rework. Each rename stays within one method's scope except the field, and that one is confined to the property accessors and its declaration.

The main risk is shadowing or collision. In the constructor, `fields` must not clash with a member of the same name. I'll check the class for an existing `fields`, `length`, `original` or `monochrome` member that a local would now hide. In the 90-degree branch the variable `img` stays as it is. `monochrome` is assigned first from `original`, then overwritten in each rotated branch exactly as `img2` was, so the bitmap sent to `PrintJob.SendBitmapToPrinter` is unchanged.

Since behaviour should not move, tests should confirm it stays the same. Useful checks: parsing a command with nine or more fields, with a comma inside the data, gives the same Data, subset and coordinates. A 19-digit input gets the same check character, including the remainder-zero case that stores '0'. A Codabar string of one character and of several characters gives the same start and stop characters and middle data. `StringToFont` gives the same font for a style string containing B, I, U and S in mixed order. The Code128Subset property should still round-trip through XML under the same attribute name.